The NPC tests reach the game manager through the long global singleton expression, Manager<GameManager>.Instance, every time they need it. The shared test base already gives shorter access elsewhere. These tests should use that same access, so the suite reads consistently and is less noisy to maintain.

In NpcTests, the Follow helper reads the camera through Manager<GameManager>.Instance.CameraSystem.GameCamera. The goat test stores Manager<GameManager>.Instance in a local called game just to index NPCs. Other test classes are moving to Game, Player and Menus. These shorthands probably come from the GameTest/EconomyTest base classes, though I should confirm where they are defined and that Game resolves to the same GameManager instance. Follow is a static method, so Game has to be a static member for the call there to compile. I need to check that too, rather than assume it.

The goat test's own local variable goes away and it uses Game.NPCs directly. This is a readability refactor, so behaviour should stay the same. The existing assertions, OutOfScreen and the HandlePath run, should keep passing unchanged, and nothing new needs to be tested. Manager<LevelManager>, Manager<DataManager> and similar calls elsewhere stay as they are.